Two electronic-invoicing tests each set the company's tax number to a numeric value before signing and put the original back afterwards. They do it with the same block of load, track, assign and save code, written out twice on the way in and twice on the way out. The copies have already drifted: one loads the company with its address and the other without. This is confusing and risks a bad restore when the company is saved. I want one shared way to swap the tax number and restore it, used by both tests.

Right now ClosedSaleOfAnElectronicTypeIsSignedAndOnlyARejectedSignatureIsRemoved and ElectronicReceiptIsSignedWithoutPrintingAndKeepsItsCfeNumber each fetch the Empresa through Db.Server.GetObjectByID, remember NroRegImpositivo, set a "21" + Db.Tag value and call SaveEmpresa. In their finally blocks they reuse that same empresa instance, call StartTracking again, assign the fixture's number back and save. The first test loads only ConfiguracionContable. The second also loads Direccion. That mismatch is exactly the kind of slip copy-paste produces. A save from an object loaded with fewer related parts may write back less than was read, so I want a single loading path.

I'll put a small static helper in the test class, next to IdEmpresaFE and IxdeNix. It takes the new tax number, loads the company fresh with both ConfiguracionContable and Direccion, keeps the current NroRegImpositivo, starts tracking, assigns, saves, and returns what was there before. Returning the previous value lets one call serve both directions. At the start of a test the caller keeps the returned fixture number. In the finally block it calls the helper again with that number and ignores the result. The explanatory comment about the signer reading the tax number as a number moves onto the helper, so the two inline comments go.

The alternative the code suggests is to keep the loaded empresa around and only factor out the assign-and-save part. I prefer reloading on each call. The restore then works on the row as it stands after the test body has run, rather than on an instance that has been saved once already and whose tracking state I would otherwise have to reason about. The cost is one extra fetch per test, which is negligible here.

On edge cases, the ruc variable stays in each test because DeleteCAE in the finally still needs it. The restore goes after DeleteCAE, as it does now. If the first swap throws, the try block has not been entered, so nothing needs restoring. That matches the current behaviour, since the swap already happens before the try. The helper is named Ruc after the value it swaps. It returns a string, so the restore call is a statement whose result is simply dropped.

No production code changes. Both tests should keep passing as before: the signer sees a numeric tax number while the test runs, and afterwards the company has its original fixture tax number back, so later tests that rely on the fixture value are unaffected.